The transaction tests for the talvedex executable keep private copies of the database and stub-server helpers that the import and upload tests also need, and the three suites are drifting apart. The "reply that is not JSON" test also depends on telling the stub server ahead of time what to answer next, rather than on the server's ordinary behaviour. The three suites should share one set of helpers. That test should get a non-JSON reply the way a real misconfiguration would produce one. The wallet check should read the server state properly instead of matching text.

Today the transaction test class has its own `Sql` helper, which fills a DataTable through a SqlDataAdapter with `@p0`, `@p1`… parameters. It also has a `Server` helper, which posts to the stub server with a bare WebClient and no form content type. The import tests define their own `Post` and `SQL`, and the upload tests define yet another `SQL`, plus `Note` and `WaitFor` over a list of lines. The import file is gaining a shared abstract base that holds the server constant, a form-encoded `Post` with an optional body, a parameterised `SQL` returning a DataTable, and the `LINES`/`Note`/`WaitFor` log. Upload and import tests both inherit it, so the transaction tests should too. Then their private helpers can go, and every `Sql`/`Server` call becomes `SQL`/`Post`.

The harder part is `RunOnPendingRow`'s `nextReply` argument. It sends `PARAM_NEXT_REPLY` with `/Test/reset` so the stub answers the next request with "Service Unavailable". The other suites now reset with an empty body, and they no longer send `PARAM_TEST=1`. I probably should not keep a test-only reply override alive just for this one test. Instead I can make the program itself produce a non-JSON reply by pointing it somewhere the stub does not serve. The transport-error test already builds a temporary copy of the exe directory with a rewritten `CLIENT_ADDRESS` in `talvedexBRIBELIO.exe.config`. I will lift that into a `CopyWithAddress(encrypted)` helper. Both tests will call it with the encrypted value they need, and each keeps a comment saying in words what the value points at. The config value is stored encrypted, so I pass the ready-made ciphertext rather than building it in the test.

With a path the stub does not know, the program should write the stub's plain-text answer back into the row. I expect `REC_LINKER_SYNC_RES` to be "Unknown address /Unknown/Record/transaction/save". That assumes the program appends its save path to the configured address and the stub reports unknown paths that way. That belongs in the assertion, because it pins both the request path and the handling of a non-JSON body. I also want `REC_LINKER_JSON_RES` to equal `REC_LINKER_SYNC_RES`, since a reply that cannot be parsed should be stored as-is in both columns.

For the success case, matching `"WALLET":880` in the state text breaks with any change in formatting. I will parse `/Test/state` with JObject, compare `WALLET` as a decimal, and also check that the first entry under `TRANSACTIONS` carries the `JSON_REQ` the row held. That shows the request body reached the server unchanged. The insufficient-balance and no-pending tests can keep their text checks for now, with only the helper name changing.

Some behaviour moves under these tests. The shared `Post` sends a form content type, which the old `Server` did not. The shared `SQL` opens the connection and loads through a reader instead of an adapter. Neither should matter for DELETE, INSERT and SELECT, but the INSERT with three parameters and the `SELECT *` read-back are worth running once. The `RunOnPendingRow` signature shrinks to the price and an optional exe directory, so the transport-error call passes the copy positionally.

The copies land in the temp directory under a fresh GUID. Parallel runs cannot collide, but the copies are not cleaned up. `CopyWithAddress` relies on the config having an `add` element keyed `CLIENT_ADDRESS`, and `First` will throw clearly if that key is ever renamed. The transport-error test keeps its existing expectations: status 2, an empty `REC_LINKER_JSON_RES`, and a non-empty `REC_LINKER_SYNC_RES`.